When several cards are added to the cards grid at once, each card's "added" event is written to the event log before the card is sent to the server. If the server rejects a card, the log still claims it was added by the operator from this computer. The rejected card also stays in the grid's list with no server ID. Only cards the server actually accepts should be logged and kept in the grid. A rejected card should be skipped so the rest of the batch continues.

In the loop that adds cards, each card goes into `bslCardInfos` and `baseEntityInfos` is rebuilt. Then a `MessageInfo` is built and sent through `frmServerRequest.Message_InsertMessage`. Only after that does the loop adjust `currentPage`, set `newEntity` and call `InsertEntity`. `InsertEntity` wraps its work in a try block. The card gets its ID only from `frmServerRequest.Cards_InsertCard`. The catch probably handles the error itself rather than rethrowing, so the loop has no way to tell that the server refused the card. The log entry is already written by then, and the card stays in the binding list.

I'll move the page adjustment, `newEntity` assignment and `InsertEntity` call ahead of the log message. To report the outcome I'll add a private field on the form. `InsertEntity` sets it to true on entry and back to false right after `Cards_InsertCard` returns an ID. Because `InsertEntity` is an override with a fixed signature, a field is less intrusive than changing its return type or rethrowing from the catch. Rethrowing would also abort the rest of the batch.

I clear the flag right after the ID arrives, not at the end of the try. A failure later in `SetNewLineDefaults` or `UpdateRootNode` then does not count as a rejected insert, since the server already holds the card. When the flag is still set, the loop removes the card from `bslCardInfos`, rebuilds `baseEntityInfos` and continues with the next card. No message is logged for it, and focus and refresh still happen once after the loop.

A test should cover a batch where the server rejects one card in the middle. It should check that no event-log message is sent for that card and that the card is gone from the grid's list. It should also check that the cards before and after it are still inserted and logged.